The nibble-swap coding used for F2/DAT files is written out inline in several places: decoding in the helper module, and again by hand in the TeldaTec5 and RaldeNor tests. Keep one shared definition that both production code and tests use, so they cannot drift apart.

Today `Decodat` reads the file's bytes and maps each byte through `(b Mod 16) * 16 + b \ 16`, which swaps its high and low nibbles, then decodes the result as ASCII. The tests that build coded input do the same mapping inline, in `Pasul2SumeleDinUltimulFisierDat` and `CriptorCodeazaSiDecodeazaFisierul`. Because the swap is its own inverse, one function serves both coding and decoding. So I'll pull it out as a `Friend` function in the same module, taking and returning `Byte()`, and have `Decodat` and the tests call it.

It stays `Friend` rather than `Public`. The tests probably reach it through the assembly's friend access, and I still need to check that. Behaviour stays the same for every byte value, since the expression doesn't change. A test should pin down that applying it twice returns the original bytes, and that a coded .dat file still gives the expected sums.